When a billing document is voided, it still counts as automatically crossed in the account statement of a public-utility subscriber. A voided document should stop being treated that way, so that the statement reflects only live documents and does not misstate the subscriber's balance.

The header table Merlin_MovimientoDocumentosFacturacion_Enc carries a DocumentoCruceAutomaticoESP flag that the public-utility account statement reads. Voiding a document probably leaves this flag untouched, so the annulled document keeps showing as crossed. I want a small private static async helper next to ReprocesarCarteraVinculados, in the voiding flow. It runs an update setting the flag to 0 for the document's StrIdDocumento through the same DapperContext. It also sets doc.DocumentoCruceAutomaticoESP to false on the in-memory header, so later steps in the same void don't work from the stale value.

I scope the update by StrIdDocumento and touch only this column. Rewriting the whole header would risk overwriting other fields. The helper still needs to be called from the void path, and where to place that call needs a look. A test should void a document that has the flag set and check that the row and the object both read false afterward. It should also check that other documents are unchanged.